Opening the visitor panel lists each new visitor's review and marks it with the new-visitor badge. It does not add that visitor's rating to the player's total. The total rating only goes up if something else sets it. A visitor's stars should count toward the total exactly once: the first time that visitor is listed, never again on later opens. The new total should also be saved, so it survives a reload. Without this, the garden's displayed total rating falls behind the reviews it has actually received.

In VisitorReviewItemController, the first-time branch turns the badge on and adds the visitor's social id to PlayerData.Current.listIdVisitorSeen. It does nothing to totalRating. That is why the V1 test has to set totalRating to 6 by hand before opening the dialog. The seen-id list is also only checked in memory, so nothing shows whether it is saved. The fix belongs in that same branch. It already runs exactly once per visitor, because the seen list guards it. So I add review.rating to totalRating there and call PlayerData.Save(). Adding the rating anywhere else, for example each time the panel is filled or on every row bind, would count repeat visitors again.

Saving per row is slightly wasteful when many new reviews load at once. It is simple, though, and it keeps the seen list and the total consistent even if the panel closes partway through. The else branch, for already-seen visitors, stays as it is. A rating of zero simply adds nothing.

For tests, V1 stops seeding totalRating. It relies on PutReviews(4, 2), which gives 2 new visitors, to reach the displayed "6". It then reloads the save and checks both the seen count and the total together, which proves they persist. In BadgeOnceAndAddFriend, the panel is opened again after the visitors have been seen. There I assert that totalRating is still 6, so a second listing does not add anything. Other test files are being adjusted in the same pass, but they are unrelated to this rule.